A character's passive tree allocation is lost between sessions. The nodes and the options picked on them should persist with the character. If the tree has changed since the save, the allocation should still load cleanly: nodes the tree no longer has, or that can no longer be reached, are dropped rather than kept.

The Harmony patches on Player.Save and Player.Load only handle CraftProgress today. Save writes it into m_customData. Load rebuilds it and reissues catalog tasks. Progress.Current, which holds the tree allocation, is never written or read, so every load starts from whatever was there before. Progress now has Save and a static Load that work on the same dictionary, so I hook them in next to the craft calls. Save goes in the prefix. Load assigns Progress.Current after the craft work. Using the player's custom data keeps the tree in the character file, which is the same place crafting uses, so I need no separate store.

The edge cases are handled inside Progress.Load. Missing or malformed JSON gives an empty allocation. Choice nodes go through NodeUpdatePolicy. Disconnected nodes are pruned. Ids the tree lacks are dropped and logged. Tests should save and reload through the real Player.Save and Player.Load and check that nodes and picked options survive. They should also check that removing a parent node drops its child, and that empty or garbage data loads as nothing.